HandleNonLabelledBookmark keeps its result in an int and casts it back to LanvovoAlverelReturnCode at every return, even though the method only ever returns nbrcOK. The sibling helper in the content handler does the same. This round-tripping hides intent and invites mistakes. The result should be kept in the enum type throughout, with behaviour unchanged.

Today vResult is declared as an int set to (int)LanvovoAlverelReturnCode.nbrcOK. It is then cast back at each of the three exits: the anchored-picture path after RecalculateSizeWithLockAspectRatio, the text path after ReplaceRange, and the final return after DeleteRange or fall-through. Nothing in the method does arithmetic on the value, so the int buys nothing. Declaring vResult as LanvovoAlverelReturnCode and returning it directly is the smallest honest fix. Removing the variable and returning nbrcOK literally would also work, but it would make adding error codes later slightly more awkward, so I keep the variable.

The same pattern lives in _HandleNonLabelledBookmark with lResult, and I fix it in the same way. While I'm there, I drop the unused size local in RecalculateSizeWithLockAspectRatio. I also drop the redundant DataRow cast in IsLinkType. All of this is type-level cleanup, and every path still returns nbrcOK. A test should check that the method returns nbrcOK for the picture, text and empty-data cases.